Several test classes each carry their own private copy of the same reflection helpers: read a serialized field, write one, find a screen object that UIManager holds. The copies have drifted. Some search only non-public fields and some also search public ones. They also differ in name (FriendTests calls its reader F) and in how they pick a screen. Each test file should use one shared set of helpers from the common scene-setup class instead of its own copy. The friend popup tests should keep checking exactly what they check today.

FriendTests has its own static F<T>(object, string). It reads an instance field by name through GetField with BindingFlags.NonPublic | BindingFlags.Instance. It is used everywhere: to get the rows' parent and the pooled "list" in Window, the topMenu tabs, the labels, buttons and scroll views of both popups, and even the uLeaderboard's gameObj_. Window also finds its screen inline. It projects UIManager.Instance.screens_ through GetComponent<TWin>() and takes the Last non-null. PopupTests, GpTests, LobbyTests and GameManagerTests each write their own Get, Set or Screen with slightly different binding flags. The shared Scene class is the natural place for these helpers, since every test already uses it to build its scene.

In Scene I add Screen<T>(), Get<T>, Set and a private Field lookup. Field uses Instance | Public | NonPublic. That is a superset of every local variant, so no lookup that works today stops working. I also move the back-key dictionary clearing that UIManagerTests and GameManagerTests duplicate into ClearBackKeyHooks. Its summary records why it is needed: GameManager.OnDestroy keeps its hook when no UIManager is left or a loading screen is up. In this file I drop the System.Reflection import and the F helper, add `using static Scene`, and rename every F call to Get. The field names stay exactly as they are, including the odd "SearchFirend", which is what the popup's field is actually called.

The one change in behaviour is in Window. The old code takes the last screen that has TWin. The shared Screen<T>() uses List.Find, which returns the first. I could keep a local Last-based lookup, but that would undo the point of sharing it. For uPopupFriend and uPopupInviteFBFriend there should be one screen per class in the manager's list. If so, first and last are the same object. This still needs a look at how the scene for these tests is built. If a popup class ever showed up twice, the rows would be wired onto the wrong instance and the tests would fail loudly rather than pass wrongly. Screen<T>() returns the GameObject, so I call GetComponent<TWin>() on it afterwards.

The plain name Screen needs a check. With `using static Scene` alongside `using UnityEngine`, Screen<TWin>() has to bind to the generic method and not to UnityEngine.Screen. That type takes no type arguments, so I expect the generic call to resolve to Scene's method. The compiler will confirm it. Get has no such clash here.

Outside this file, the other test classes swap to the shared helpers in the same way. GpTests drops its Field/Get pair and writes prefab_ through Set. GameManagerTests calls Scene.Set and Scene.Get explicitly and no longer reaches for m_GA by hand. The back-key clearing call sites use ClearBackKeyHooks. GameManagerTests used to replace the dictionary with a fresh one, and now clears the existing one instead. For a test that only needs it empty, that should amount to the same thing.

No new test is needed. The existing FriendTests are the check. The tab contents and counts, the button visibility tuples, the row positions, the invite search and selection counts, and the scroll paging should all still pass unchanged. That shows the shared Get returns the same fields F did, and that Screen<T>() finds the same popup Window found.